An arena prop trail configured without a segment visual prefab currently breaks: creating a visual segment instantiates a null prefab, and closing the trail dereferences a last visual segment that does not exist. A missing prefab should simply leave the trail invisible, with no errors.

Right now CreateVisualSegment hands m_segmentVisualPrefab to GameObject.Instantiate without checking it, so a trail set up without a prefab fails there. Later, when the trail is closed and the visualization is anything other than Stretched, the code reads m_lastVisualSegment.position to compute a direction toward m_target. The existing comment there already warns that this dereferences null when no visual segment has been created. A prefab-less trail should be valid and just invisible.

I'll return early from CreateVisualSegment when the prefab is null. I'll also add a null check on m_lastVisualSegment to the closing branch, because that reference can still be null even when a prefab is set, for example before the first segment exists. Closing with Stretched visualization doesn't enter that branch, so it is unaffected. UpdateLastSegmentLength runs before that branch and isn't guarded here, so it still needs a look for the same null. Tests should close Tiled and non-Tiled trails with no prefab and confirm nothing throws and no segments are created.